Several names in the date helpers are misleading or misspelled. The week-of-year calculation keeps its result in a variable called "week of month". The zodiac lookup from a birthday uses a misspelled "brith" value and a vague "atom" result. A public estimation method in the dynamic formula code is named "gfgf". Please give these clear, accurate names so the code is easier to read and maintain. Calculated results must not change.

The week calculation derives the first weekday offset, works out `weeklimit` and `newday`, and counts weeks into a local called `WeekOfMonth`. That name is wrong for what the method returns, which is the week of the year, so I'll call it `WeekOfYear`. In `GetAtomFromBirthday`, `brithInt` is both misspelled and misleading. It is a float built from the month and a zero-padded day, with January days before the 20th encoded as month 13 so they sort after December. `birthValue` describes it better. The result `atom` becomes `constellation`, matching the `constellations` array it is read from. The default "未知星座" and the range check stay as they are: lower bound inclusive, upper bound exclusive, over `days.Length - 1` pairs.

These are local variables, so the renames don't affect callers. In the formula code, `gfgf(object param)` is public static, and renaming it to `Estimate` changes the API. Any call sites, probably including thread or callback registrations that pass it by name, need to be found and updated or the build breaks. I'm not changing the arithmetic, because the request is about readability only. A test should pin down existing behavior: the week number for a few dates near `weeklimit`, and zodiac results for January 19 versus January 20 and for dates on range boundaries. Those should match what the code returns now.